The default resource loader misbehaves when loads fail or overlap. A file that is not binary glTF still comes back as an empty model and gets cached. Failed model loads leave stray root objects in the scene. Two loads of the same model at once leave an orphaned hidden template behind. Two requests for the same module's asset bundle at once both load the file, and the second can fail. Audio web requests are never disposed. Failed loads should return null and leave nothing behind. Overlapping requests should share one result instead of clashing.

In `LoadModelAsync` I create the root `GameObject` before reading the file, so the glTF scene has a parent to go under. When `LoadGltfBinary` returns false, the code skips the instantiate branch and falls through. The empty root is deactivated, stored in `s_glbCache` and cloned, so the caller gets a childless object and every later request for that path gets the same empty clone. When `InstantiateMainSceneAsync` fails or produces no children, the method returns null but never destroys the root. When `File.ReadAllBytesAsync` throws, for example on a missing file, the catch logs the error and the root stays in the scene.

I want every one of those failures to return null, cache nothing and destroy the root. The three checks fit into one condition with a single destroy-and-return. The root variable has to be declared before the `try` so the catch block can reach it. In the catch I destroy the root only if `s_glbCache` does not already hold it. An exception thrown after caching must not destroy a live template, so that guard matters.

There is also a race in `LoadModelAsync`. Two callers can both miss the cache, both await the file read and import, and then both write `s_glbCache[modelPath]`. The second write silently replaces the first template, which stays in the scene deactivated with nothing referring to it. A per-path lock would avoid the duplicate import, but it adds machinery for a rare case. Instead, just before storing, I destroy any template already cached under that path. The second import is wasted work, but nothing leaks.

The asset bundle path has the same shape of race with a worse outcome. Both callers miss `s_assetBundles`, both call `AssetBundle.LoadFromFileAsync` on the same file, and the second `Add` with an existing key throws. Unity probably also refuses to load the same bundle twice while one copy is loaded. I add one `SemaphoreSlim(1, 1)` around the lookup-and-load, so a second caller waits and then finds the bundle in the map. A per-module lock would allow different modules to load in parallel, but a single gate is simpler, and cache hits only hold it briefly. The release goes in a `finally`, so a throwing load cannot leave the gate held. Only successful loads are still cached, so a failed load is retried on the next request.

The MP3 loader creates a `UnityWebRequest` and never disposes it. I wrap it in a `using` block and keep the existing try/catch around `SendWebRequest`, which swallows `UnityWebRequestException` so the result check still runs. Other request sites in the module code get the same `using` treatment. The semaphore in `LoadModuleClassType` likewise moves its release into a `finally`, which matches the approach here.

Tests should check several things:
- Loading a non-glb file returns null, leaves no new root in the scene and adds nothing to the cache.
- A missing path returns null without a leftover object.
- A glb whose scene has no children returns null and is not cached.
- Two concurrent loads of one path end with a single template in the cache, and the superseded one is destroyed.
- Two concurrent bundle requests for one module return the same bundle without an exception.
- A bundle load that returns null is attempted again on the next call.